The deposit test in LedgerTests checks only the ledger balances of the bank and the undeposited-funds account. It never checks what a user sees in the banking window. After a deposit is posted, the Transactions screen for that bank should list the deposit and show the right balance. When the window is reopened, it should come back on the same bank with the same balance. Both should be covered by a test.

Right now the deposit scenario asserts that Balance(Bank) is -100 and that Acc_UF rose by 100. It then goes on to the Deposits list and its Delete. So a fault in the banking window would go unnoticed, whether it is a missing register row, a wrong balance label, or not remembering the last account. I want to drive the window the way a user does. I open "Transactions" through MainOption, press ChooseAccountBut, and Pick the bank. Then I look in the grid text for a row holding both "|Deposit|" and "|100.00|", and compare BF.Balance.Text with FormatCurrency(100D). I run both on the UI thread so the check follows the current culture.

The balance label should show 100 while the ledger reports -100. That suggests the form presents the bank account with its sign flipped, probably debit-positive for an asset. The test pins that down. Then I close the form, reopen it, and check that AccountID.Text equals Bank.ToString and the balance still matches, with no picker this time. I close it again before moving on so the Deposits-list steps start from a clean state. Whether the form persists the last account probably needs a look elsewhere.